The counters inspector shows everything on inspected hexes during play. Hidden enemy units, and weapons held by hidden or concealed enemy infantry, can be read there even though the map keeps them from the player at the screen. The inspectors also stay filled after leaving play. The inspector should reveal no more than the map does, and it should empty when play ends.

Today `Refresh` in `Inspection` collects every `PlayerCounter` on the inspected hexes whose owner is the inspected side, with no regard to what the player at the screen may see. `MapView` already decides this through private helpers: a hidden enemy unit is not drawn, and a concealed one appears only as a concealment counter. The inspector bypasses that rule, so it reveals what the map hides. I want one rule for both views, so I make `IsHiddenFromPlayer` and `IsConcealedFromPlayer` public in `MapView` rather than copy the logic into `Inspection`.

`IsHiddenFromPlayer` also has to cover a `SupportWeapon` whose `isPossessedByInfantry` holder is hidden or concealed, because the weapon would otherwise give away its holder. `Refresh` then skips anything hidden. Concealed units stay in the list, and `InspectorCountersView` shows each one only as a `concealed SIDE` button with no values. Because the inspected state could leak across the switch, I add `Command_ExitPlay` to clear it the same way `Command_CloseScenario` does.

Tests should check four things. An enemy hidden unit is left out of the counters inspector. A weapon held by concealed enemy infantry is left out. Own counters are still listed. Exiting play empties both inspectors.